When a stock count has the same item at several warehouses or locations, the count posting merges those lines into one group. That adjusts a single place to the combined quantity and leaves the other locations wrong. Each item, warehouse and location should get its own counting adjustment, so every location ends up holding exactly what was counted there.

Right now the counting loop over the scanned lines opens a new group only when `line.Item` differs from `lastLine.Item`. Until that happens it keeps adding quantity and employees into `skCounting.Last()`. The sort by Item, and when the inventory settings call for it by warehouse and location as well, puts same-location lines side by side. The break condition ignores warehouse and location, though. So two locations of item 101, say A1 and B2, are summed into one group, and `SetText_Qty_And_TypeCounting` is called once with `lastLine`. That adjusts only one location to the combined total.

My fix is to widen the close-group condition so a change in Item, Warehouse or Location finishes the previous group. I could regroup with a LINQ GroupBy instead, but the loop already depends on adjacency, on `lastLine`, and on `lastJournalLineEmployees` and the running `amountOfItemCounted`. Extending the comparison keeps that flow and needs no restructuring. When warehouse or location are not in use, they are probably empty or equal on every line, and then behaviour stays per item. I'll update the comments so they say the sort and the grouping key on all three fields. The warehouse-and-location posting test should count 101 at A1 and at B2 with different amounts, and then check that each location's stock equals its own count.